This pane file in the Cognex.GalnoRia.DataMan.UI.Panes namespace imports namespaces it probably no longer needs: image display, runtime statistics, scan buffer, AutoTune, result data objects and the QualityReport generation libraries. It should keep only the imports it actually uses, so the UI project builds cleanly without dependencies it does not need.

Right now the file's using block pulls in the Show_Image, RuntimeStatistics, PerformanceRuntimeStatistics and AutoTune pane namespaces, DataObjects.Results, UIBase.ScanBuffer, and QualityReport.Generation and QualityReport.Generation.Pdf. The UI project is being reworked around new panes and split ManagerBase pieces. Any import that points at a namespace the build no longer provides stops compilation. The others only add noise. I could add project references back to satisfy the QualityReport imports, but that would drag an assembly into the build for imports the file probably does not use. Dropping the imports is the smaller and more honest fix.

I keep System.Drawing.Printing and dbAutoTrack.PDFWriter, since the pane probably still prints or writes PDFs through them. The risk in removing a using directive is that some type in the file really did resolve through it, or that the change makes a name resolve differently. The compiler catches both, so the real check is a clean build of the UI project. The existing pane tests should still pass, because nothing the pane does at runtime changes.